In the geology test harness, a well core's label can be built and checked, but clicking its toggle opens nothing. The harness has no registered pieces for the core pop-up: no networked opener, no pop-up panel, and no photo part for any image format. Because of this, the path from clicking a core label to seeing that core's photo in a pop-up cannot be tested. The harness should let that click open a pop-up titled with the core's name and showing the core's photo, so a test can confirm the right image reaches the mesh.

Today the player setup wires up the core label's prefab: its spawn location for pop-ups and a toggle button helper. After that it moves on to the well bore. Nothing stands behind the toggle. Clicking it calls the label info's button handler, which probably instantiates a synced object through Photon and then loads a pop-up prefab and per-format core assets. None of these exist in the fake Resources or in the asset references scriptable, so the click ends in a missing-prefab failure or does nothing. The need is to supply those prefabs, built the same way as the other fabricated parts in this file.

Three things are needed. The first is a Photon-instantiated object carrying a PhotonView and a PopUpNetDataInitializer, registered under "Photon/Prefabs/SyncedPopUp". The second is the pop-up itself, a WellCorePopUpHelper registered under the backslash path "Prefabs\PopUps\WellCorePopUp". The third is one photo part per WellCoreImageFormat, placed in AssetReferencesScriptable.PopUpWellCoreAssets. I'm taking these resource paths as the ones the runtime code loads, but I should confirm the exact strings, including the backslashes, against the loading code before relying on them. I'll keep the templates under one inactive holder GameObject so their Awake and Start don't run until they are instantiated, which matches how prefabs behave.

For the pop-up, the helper needs its Background, TitleText, SubTitleText, HeaderButtons and GridCollection. I'll create these with the existing Part helper, and for the grid I'll use a LanraTixGridObjectCollection. It also needs a private m_faceTheCamera, which I'll set by reflection with the existing Set helper. The text fields need real TextMeshPro components because the helper writes strings into them.

Each photo part needs a WellCoreTextureHelper with a MeshRenderer under Mesh/Photo, a label, a ManipulationMediator, and a return button. The renderer needs a real material, a Standard shader instance, so the loaded texture has somewhere to go. It also needs a MeshFilter, since the helper probably sizes or builds the mesh. The mediator's m_transformers gets an empty list; otherwise iterating it would throw a null reference. I'll build the assets by mapping over Enum.GetValues of the format enum instead of listing the formats by hand, so a newly added format can't leave a hole where the lookup fails. Whatever format the test core's image has, a matching asset will exist.

Other approaches are weaker. Stubbing out the label's click handler would skip exactly the flow worth covering. Building only the format the test needs would be brittle. New usings are required for the enums, the pop-up panel and texture namespaces, and the collections namespace. That last one has an unusual spelling, Talneto.LanraTixPlatform without the dot, which I'll copy exactly as the grid collection's namespace declares it.

The test should click the label's toggle through LabelInfo.OnButtonClick. It should then wait until a WellCorePopUpHelper exists whose last created GameObject has a WellCoreTextureHelper with a main texture set, because loading is asynchronous. Then it should assert three things: the photo's WellCoreImage ItemId matches the core's first image, the texture width equals the fake image's width of 1, and the pop-up's core name is "Core 1". Together these show that the right image travelled from the repository to the mesh, and that the pop-up was bound to the right core.